Checking a building's kind is clumsy: every comparison of a building's `Type` against a `BuildingType` value needs an explicit `(ParentType)` cast. It is noisy, easy to get wrong, and repeated across many managers and logics. Building types should compare directly, with the same behaviour as today.

Right now `building.Type` is compared to values like `BuildingType.Bomb`, `Wall`, `Bastion`, `Barrack` and `Decoration` only after casting them to `ParentType`. Sometimes this is written fully qualified as `Pirates.Types.ParentType` or `Types.ParentType`. In this logic, three places need the cast. `UpdateRechargeEffect` limits the recharge effect to bombs. The selection-began handler cancels taps on a bomb whose `ActiveView` is false. `BuildingManagerAddHandler` hides newly added bombs. The cast exists only because the two types do not compare directly. I would rather fix that where the types are defined, probably on the `Type` property or its comparison, than keep adding casts or wrap the check in a helper at every call site.

Once comparison works directly, each caller drops the cast, and that needs doing everywhere in the project, not just here. The list includes the build and placement managers, the train logics, the upgrade handlers, the boat and builder components, and the mainmast coordinates. A missed call site would still compile and behave the same, so the whole project needs a search. The behaviour must not change. Tests should check that bombs are still hidden on add and that tapping a hidden bomb is still cancelled. They should also check that walls and bombs still chain-build, decorations still play their placement sound, and landscape pieces stay out of the builder list.